From the main form there should be a way to add a device by IP address and to edit a stored one. Adding needs the group, the community and the trap and syslog forwarding destinations. A device that is already stored must keep its existing destinations.

Editing the selected device needs several things:
- It must allow changing its IP address on the device itself.
- It must allow changing its group, community, destinations, name, location and contact.
- It must allow changing its current, temperature and humidity limits and its kWh ECER.
- Temperatures must appear in the user's chosen unit.

Name, location and contact must persist. Today they revert after the next full device read.

The form already has the pieces I need. AddDeviceByIp registers a device, but it refuses an address that is already stored. update_device_with_ip moves a known MAC to a new address, both in the stored IP and in the tree. update_device_with_group moves a device between groups. setForceUpdateForIp asks the service to re-read a device. What is missing is a handler for each of the two menu items that collects the user's input and routes it to these calls and to the DAO update methods.

For adding, I open DeviceEntry with the tree and group list, and pause the tick while the dialog is modal. On OK I pass the trimmed IP, the selected group and the community to AddDeviceByIp. The forwarding destinations need care. Because AddDeviceByIp silently keeps an existing row, writing destinations unconditionally would overwrite the settings of a device the user only re-entered by mistake. So I check getItemByIp before the add, and only write updateForwardDestForMac when the address was unknown and the row exists afterwards.

For editing, I look the device up by the selected node's text. If there is no row I show _ERR_DB_. If checkPerm on its group is not 2 I show ST_NO_PERMISSION. DeviceEdit is filled from the row with two unit conversions. Currents are stored in tenths of an ampere, so I show them divided by 10 and store them multiplied by 10. Temperatures are stored in Celsius and shown through UtilClass.getUserTemperature with the configured transform. When the transform is non-zero I convert back with (t − 32) × 5 / 9 before storing. The kWh row has only one editable field, ECER, so I rewrite updateKwhInfoForMac with the device's current values plus the new ECER.

An IP change cannot just be an edit of the stored row, because the device itself has to move. I reuse ModifyIpDlg the same way the scan does:
- If init fails, I report message 0x4186 with the address substituted.
- On OK, I call update_device_with_ip and follow cur_ip if it pointed at the old address.
- I force an update for the new address, then stop. I don't also apply the other edits against an address that just changed.

Name, location and contact are the subtle part. The service's full read writes sysName, sysLocation and sysContact from the device back into the row. Updating only the database would be undone on the next read. So besides updateSnmpInfoForMac, I push the three values to the device with new SNMPWp setters. These follow setKwhECER but write strings on the DEV_NAME, DEV_LOCATION and DEV_CONTACT OIDs. I call the group move only when a group is selected and it differs from the current one. I finish with setForceUpdateForIp so the service picks up everything.

The limit fields go through Integer.Parse and Single.Parse. Whether DeviceEdit validates them before returning OK still needs a look. Tests should pin down the following:
- Adding a new address stores its destinations.
- Adding an existing address leaves its destinations untouched.
- A limit of 1.5 A round-trips as 15.
- A Fahrenheit limit is stored as the matching Celsius value.
- A user without permission 2 cannot edit.
- An IP change updates cur_ip and forces an update on the new address.
- An edited name survives a subsequent full read.